The UserActions entity classes carry inconsistent documentation. UserActionExportSchedule mixes a Russian class summary with an English note stuck on Id and leaves its other properties undocumented. Every entity property should get a short Russian doc comment in the project's usual style, so the data model reads uniformly.

Right now UserActionExportSchedule has a Russian class summary saying it describes export settings for a company and is used by ExportActionsHostedService. The only member comment is an English remark on Id about one row per customer and LastActionDate being null until something is exported. CustomerId, LastActionDate and Status have no comments at all. Indentation is tabs, while the sibling entities like UserActionRequest use spaces. I'm giving each property its own short Russian summary: record id, tenant id, date of the last exported action, export status. The class summary becomes a plain description of the export schedule, and the tabs become four spaces.

I'm also adding an explicit using System so DateTime resolves without relying on implicit usings. UserActionRequest gets the same treatment and needs System.Collections.Generic as well. UserActionTypeInfo probably needs this pass too. Nothing changes at runtime: property names, types and the ActionExportStatus reference all stay the same. So no new test is needed beyond checking that the project still builds.